When the HUD comes back from a stage, the co-op ready popup never appears, even though the player was in a stage. It should appear whenever the player was in a stage on return. The lookup of the current stage should also not fail when there is no network player.

In Start, the code checks NetworkPlayer and, if it exists, calls NetworkPlayer.SetCurrentStage(null). Only later, after InitInfoObject and DisabledLoadingObject, does it read NetworkPlayer.CurrentStage to decide whether to add COOPReadyPopupPrefab. By then the stage has probably already been cleared, so CurrentStage comes out null and the popup is skipped. The later read also dereferences NetworkPlayer with no null check, even though the earlier block guards for null.

The fix is to capture the stage info at the very top of Start, before the reset, and guard both NetworkPlayer and its CurrentStage. I prefer this to moving the SetCurrentStage(null) call further down, because the code between the two points may depend on the stage already being cleared. A test should return to the HUD with an active stage and confirm the popup is created and the stage is still cleared. It should also confirm that Start with a null NetworkPlayer runs without an exception and shows no popup.